Text-box handlers named like `txtP_Enter` actually run when focus leaves the box, after the user has finished typing. Anyone reading the code or the tests is told the wrong moment. The names should match the event that really fires them, and the storage-capacity tests should keep exercising the same parse-and-validate behaviour under the corrected names.

The edit handlers, such as the composition boxes in the reservoir control and probably `txtP` on `frmStorCap`, are named `_Enter`. The one comment that exists admits they are "wired to the Leave event despite its name." I want to rename them to `_Leave` so the name tells the truth. I don't want to rewire them to Enter. The logic only parses text the user has edited (`Modified`) and restores the stored value on bad input, and that only makes sense once editing is over. With the rename, the apology in the summary comment can go.

The designer wiring that subscribes these methods must follow the rename. I still need to check every place that refers to the old names. The test helper `Enter` takes the handler name as a string and very likely invokes the private method by reflection. A stale "txtP_Enter" would therefore fail at run time, not at compile time, so the tests must pass "txtP_Leave". Their assertions stay the same:
- 2000 psia entered with `rbOFUnit` checked is stored as its kpaa conversion in `g.Pres`.
- Raising the pressure to 30000 raises `txtTG` after `btUpdate`.
- An empty entry is refused with the "Improper Conversion" message, and the box goes back to "30000.0".